The static paging and row-navigation helpers on the container type attachment model (the full list and the first, last, previous and next row lookups) build a stored procedure call that SQL Server rejects. The procedure name runs straight into an opening square bracket that is never closed, so the arguments are read as part of a malformed identifier and every list or navigation request through these helpers fails. These calls should produce an ordinary, valid EXEC statement that passes the user entry ID, session ID, search text and paging or direction values to the procedure as arguments.

Each of the five static methods, ALL, RowFirst, RowLast, RowPrevious and RowNext, returns a SQL string built by concatenating "EXEC ", the SysDataSP name, and then "['" before the user entry ID from the session. After that come the session ID, the search value passed through Utils.valNull, and either the page number and page size or a direction keyword ('FIRST', 'LAST', 'PREVIOUS', 'NEXT') followed by the id. The result looks like EXEC procname['user','session', ... with an opening bracket attached to the procedure name and no closing bracket anywhere. T-SQL treats the square bracket as the start of a delimited identifier, so the statement cannot parse and the procedure never runs.

The fix is to replace that "['" with a space followed by the opening quote, so the text becomes EXEC procname 'user','session', ... which is the normal positional-argument form of EXEC. I keep the rest of each string as it is: the quoting of the two session values, the valNull handling of search, and the invariant-culture formatting of the numbers are fine. I also considered wrapping the argument list in parentheses to match the bracket's apparent intent, but EXEC of a stored procedure does not accept a parenthesised argument list, so a plain space is the correct separator. I do not change the SysDataSP value itself; if it already carries brackets around the name, a trailing space still yields valid syntax.

All five methods share the identical broken prefix, so all five need the same edit in the same way; fixing only ALL would leave the row navigation just as broken. The block sits inside #if REPEAT with a note that it is built in ContainerTypeAttachment.2.cs, which means it only compiles when that symbol is defined. The companion file probably has the same pattern and may be the copy actually compiled in normal builds, so it still needs a look, and whatever produces these repeated blocks may carry the same "['" fragment for other models too. Those are worth checking, but this file's copy should be correct on its own.

Edge cases are mostly about the generated text rather than logic. The search value goes through Utils.valNull, which presumably emits NULL or a quoted string, so an empty search should still give a syntactically complete call. Negative or zero ids and page values format through ToString with the invariant culture and so are unaffected by the change. The session values come from Utils.GetSessionValue; if one is empty the call still has an empty quoted string in that position.

A test should build each of the five strings with a known SysDataSP and known session values and assert the exact output: "EXEC " then the procedure name, a single space, the quoted user entry ID, and no square bracket anywhere after the name. It should also check the argument order and the direction keyword for each Row method, and confirm that ALL ends with the page number and page size separated by a comma and a space.